The server-connection library our client code uses has been renamed, and its namespaces, server class and protocol base type now carry the Gss name in place of Pelderix. The loading screen's petting mini-game, and several other screens, still refer to the old names, so the project no longer builds. The game code needs to be brought in line with the renamed library, with no change in behaviour. The mini-game score upload and the bonus items it returns should keep working exactly as before.

In LoadingHaro, the mini-game's score is sent through PelderixSiteServer.ConnectWithTicket<update_mini_game_score_R>, wrapped in a PelderixSiteServer.OnResponseFunc delegate. MiniGameScoreSendResponse takes a PelderixSiteSystem.GameConnect.PelderixProtocolBase. It reads _error and compares it with default(PelderixSiteSystem.GameConnectError). When there is no error, it casts the response to update_mini_game_score_R, stores bonus_item_data in getItemData and sets m_pointSendEnd. The GetItem property and its backing field are typed as PelderixSiteSystem.GameConnectProt.s_result_data[], and the using directive pulls in the same namespace. None of these names exist in the renamed library, so the file stops compiling.

I will rename every reference in place: the namespace, the server class, the delegate type and the protocol base type. I could keep the old spellings alive with using aliases or a thin wrapper class. That would leave two names for the same layer across the codebase and only delay the cleanup. Where the names are fully qualified, I keep them fully qualified and only change the prefix, so the lines stay close to what they were.

The error check here compares against default(GameConnectError), which is the zero value of the enum, and I leave it as it is. Other callers are moving from NoError, Success or SCT_OK to NONE, and UnitInfo casts 0. I should probably confirm that NONE is zero in the renamed enum, so that all these checks still mean "no error". StorageData, FailedProcess, UnitInfo, CustomPertsInfo and further files need the same rename.

The first test is that the project builds. Beyond that, a successful score response should still fill GetItem with the returned bonus items and set m_pointSendEnd. An error response should leave getItemData untouched.